This file and several others in the API layer stop compiling because they import ProjectSettings, StudioSettings and DesignerSettings as if they were namespaces, but they are types. The nested settings types should stay usable by their short names, and stale imports should go.

The file imports QUADATO.Harness.Core.Settings.ProjectSettings and StudioSettings with plain namespace directives. The alias lines below them refer to StudioSettings.AutoBackupSettings.AutoBackupHpdTypes, which shows that StudioSettings is a type with nested types. A namespace using cannot point at a type, so the short names the file relies on probably no longer resolve. DesignerSettings has the same problem in the settings classes under QUADATO.Harness.API.Settings.Common.

I will switch each of these to a using static directive. That brings the nested types and static members into scope with one line per container. The alternatives are to fully qualify every use or to add an alias for each nested type, as is already done for HpdAutoBackupSettings. Both add noise for no gain. One risk is that ProjectSettings and StudioSettings both declare a nested type or static member with the same name, which would make short references ambiguous, so I still need to check that. The HpdAutoBackupSettings, AHS and AHT aliases already use fully qualified names and stay as they are.

In other files I will remove usings for namespaces that are no longer needed. The check is that the solution builds cleanly. A test should confirm that AHS and AHT still map AutoBackupHpdTypes and ApiAutoBackupType to each other both ways.